In the log grid, the action column only shows names for the few CS3 actions that are registered by hand. The device's own log entries, for example the crash entries people search for, show a raw number or nothing readable. Every device action code should display its translated name, including those whose values come from the database view.

Today colLogAction gets a hand-picked set of DataListInternalAdd calls, one per CS3 LogActions value. Any other action the device writes has no entry in the column's lookup, so the grid cannot map it to a name. I want every LogActions member whose code fits in a byte, so below 0x100, to be registered automatically with TranslateEnum. Listing each member by hand would repeat the existing pattern and go stale whenever the enum grows, so I loop over Enum.GetValues instead. The loop runs after the explicit adds and skips any key that DataListInternal already holds, so the existing CS3 registrations and the DisplayLocked and Dataprotection substitute keys are not overwritten and no duplicate-key error is thrown. Values of 0x100 and above are probably internal or substitute codes and stay out.

There is a second cause. The view returns the action as smallint, but the column keys are int. A boxed short will not match an int key, so in CellFormatting I convert e.Value with Convert.ToInt32 before the rights switch runs. A test should check two things: that a byte-range crash action read as a short shows its translated name, and that restricted users still see the substitute values rather than the real action.